The outstanding-adjustment screen refers to the same grid columns under different spellings. Sometimes it says "adjType", "balType" or "dueDate", and elsewhere it says "adjtype", "baltype" or "duedate". The screen works, but searching for where a column is used misses half the references, and the mixed spellings make the code harder to trust. Every reference to a grid column in this form should use exactly the name the column is declared with. The sibling outstanding-create, transaction and item-ledger screens need the same cleanup. Nothing the user sees should change.

In OutstandingAdjustForm the grid columns are looked up by name in three places. The layout code hides or shows and positions "adamount" and the adjustment-type column depending on whether meLoadAs is "pending". The row-filling loop writes "adjType" and "balType" from the data row's "cd" and "balance" fields. The selection handler reads "dueDate" to compute txtDays and "adjType" to prefill txtAdjType. In the same branches, that handler already reads the balance type as "baltype". So one form spells one column two ways.

The grid probably resolves column names without regard to case, which is why the screen behaves today. Relying on that is fragile all the same. A case-sensitive text search for "adjtype" misses the camel-cased references, and a reviewer cannot tell at a glance whether "balType" and "baltype" are the same column. If any of these lookups ever moves to something that does compare case, it fails quietly. I take the declared column names as the single source of truth and make every reference match them exactly. From the existing "baltype" usage, those names are probably all lower case here: "adjtype", "baltype" and "duedate". I still need to confirm that against the form's designer before committing.

I could instead leave the lookups alone and rename the columns in the designer to camel case. That would touch generated code and would still leave the lower-case references that already exist to be changed, so it is more churn for the same result. Introducing named constants for the column keys would also work. But it is a larger change than this cleanup calls for, and it would not match how the rest of the codebase addresses columns. Matching references to the declared names is the least invasive fix.

The same drift exists in sibling forms, and it needs the same treatment with each form's own declared names. In OutStandingCreateForm the "adjtype" and "baltype" references follow the pattern above. transactionform goes the other way: its columns appear to be declared with capitals, as "City", "Date", "Gene1", "lName", "Cash" and "CashO", so its lower-case references become capitalised. SingleItemLedgerForm needs "totrec", "totisu", "dtype", "batch" and "colDate" made consistent. The point is exact agreement with each declaration, not a house style, so I check every form's designer rather than assuming lower case. Only grid column keys change. The data-row field names such as ro.Item("cd") or row.Item("city") belong to the query results and stay as they are.

Behaviour must not change. Both branches of the pending check should still hide or show "adamount" and the adjustment-type column with the same display index, width and right alignment. The Cr/Dr logic in the selection handler should still fall back to the stored adjustment type when the balance type is neither of the tested values. The due-days calculation should still use the row's date and due date.

To pin this down, I open the adjustment form in pending mode and confirm that the amount and type columns are hidden. In the other mode, I confirm they appear at positions 5 and 6 with the expected widths. I select a row with a recorded advance and check that the amount, type and remark prefill from the grid. I select a row without an advance and check that the proposed type and the days difference are right. The same quick walk-through on the create, transaction and ledger screens should show no change in what each grid displays.